The property setters in the ozone calibration view model copy the backing field into a throwaway local before comparing it with the incoming value. This happens in the colorimeter readings and the transmitter reading, and the reading setter in the resistance/temperature channel view model does the same. The extra variable adds noise and makes the setters harder to read. The setters should compare directly while keeping the same behaviour.

Each of these setters does the same thing today. It stores the current backing field, such as _colorimeterReading1 or _transmitterReading, in a local named tmp. It returns early if value equals tmp, and otherwise assigns the field and goes on to the rest of the setter. The local is read only once, right after it is taken, and nothing writes to the field in between. So comparing value against the field directly is equivalent: same operator, same operands, same early return. That holds whatever the field's type is, because the equality operator and the early return are untouched and the comparison still runs before the assignment.

I am not introducing a shared helper such as a SetProperty method. That would change how notifications are raised, and it reaches beyond a readability cleanup. The same pattern exists in the reading setter of the resistance/temperature channel, so I am fixing it there too for consistency. Other view models may repeat it and still need a look. A test should check that setting an equal value raises no notification and that a different value updates the property.